Creating a CspKeyContainerInfo from a CspParameters object drops part of the caller's setup. Only the provider type, provider name and container name reach the underlying system object, so any Flags or KeyNumber set on the parameters are ignored. This can describe the wrong key container. All settings should be honoured.

Right now the CspKeyContainerInfo(CspParameters) constructor builds a fresh System.Security.Cryptography.CspParameters from three values only: ProviderType, ProviderName and KeyContainerName. That new object goes to the framework CspKeyContainerInfo, so Flags and KeyNumber never reach it. The summary comment even documents this gap. I could keep copying fields and add Flags and KeyNumber to the list. But the wrapper already holds a framework object in its internal _CspParameters field, and passing that straight through carries every setting, including any added later. It also drops the extra object.

After this, the framework info object is tied to the caller's own inner parameters instead of a snapshot. If the caller changes the parameters afterwards, the info may see those changes. That probably matches the framework's own behaviour, but it should be checked. The summary comment needs rewriting to say that Flags and KeyNumber now get through. A test should set Flags and KeyNumber, build the info object, and check that KeyNumber and the properties driven by the flags, such as MachineKeyStore, match.